The report designer options dialog still refers to the core library by its old Torlafen names. That covers the namespace import, the designer options type, the input dialog type and the translation calls. The core library and its public types are being renamed from the Torlafen prefix to the Alfa prefix across the product, and the rest of the designer code is moving at the same time. This dialog has to follow so the project keeps compiling against the renamed library. The dialog's behaviour, its captions and its option lists must stay exactly as they are today.

The dialog, ReportDisignerForm, imports TorlafenCore. It holds a TorlafenReportDesignerOptions instance and builds its combo boxes from the nested enums Type, FilterType, PageLayoutType and ResultPOType. It opens a TorlafenInputDlg to add or edit control group names, and every visible caption goes through TorlafenCore.Tr.Translate. The core library is taking the Alfa prefix, and sibling code such as the class tree manager and the diagram and tree-control templates is moving to AlfaCore, AlfaClass, AlfaDMember, AlfaGui and so on. So each Torlafen reference here will stop resolving once the old names are gone.

The fix is a rename only. TorlafenCore becomes AlfaCore in the using directive and in every fully qualified Tr.Translate call. TorlafenReportDesignerOptions becomes AlfaReportDesignerOptions in the field, the constructor parameter, the enum comparisons and the casts in the change handlers. TorlafenInputDlg becomes AlfaInputDlg in AddGroupClicked and EditGroupName. I could drop the AlfaCore. qualifier on the Tr calls, since the namespace is now imported. The class tree manager already calls Tr.Translate unqualified. But that is a stylistic change, and I want this one to be a mechanical substitution so it is easy to check. I keep the qualification and just swap the prefix.

I must not touch the translated strings. They are the lookup keys for the translation tables, so "Search filter type:", "Single Page", "Two Pages", "Business Graphic" and the others stay byte for byte. The same goes for the ordering logic the comments describe. The designer has to be assigned before chkReportType.Checked is set, because ReportTypeChanged reads it, and the handler only fires for Card. Setting cmbFilterType.SelectedIndex to 0 triggers FilterTypeChanged, which fills the page layout and result combos. AdjustComboContents only offers Single Page when the report is not a DataReport with a ComplexFilter, and it clamps the index with Math.Min against the item count. The result list offers only Dataset for Card. For DataReport it adds Matrix, Gantt, Diagram and Business Graphic, and the selection is clamped the same way. None of this changes; only type names move.

The class name ReportDisignerForm is misspelled, but renaming it is out of scope and could break callers, so I leave it. The namespace ZalsaLio and its inner using stay too.

Other files have to move in step. The renamed AlfaReportDesignerOptions and AlfaInputDlg types must exist with the same nested enum names and members, or the casts from CmbItem.Value will fail to compile. Whatever constructs ReportDisignerForm must pass the renamed options type. I still need to search the project for leftover Torlafen identifiers, including ones inside string literals such as attribute arguments. The templates show those literals being renamed too, for example "TorlafenDesignTemplate" becoming "AlfaDesignTemplate". Each literal needs checking for whether it is a persisted key before I change it.

A test should build the form with a DataReport options object and check a few things. The filter combo holds Simple Filter and Complex Filter in that order. After selection, designer.Filter is SimpleFilter. The page layout combo offers Single Page and Two Pages. Switching to Complex Filter leaves only Two Pages with index 0. Checking the report type sets designer.ReportType to Card and collapses the result list to Dataset. A compile of the whole solution with no Torlafen symbols left is the main check.